On the fast restaurant sale form, the Asan Pardakht POS device is set up only on its first use. If the cashier later pays through a different terminal, or the terminal's connection settings change, the form keeps talking to the old connection until it is closed and reopened. Also, if the payment call throws, the wait form stays open and the form stays disabled. Payments should go to the terminal actually chosen, and the form should always recover afterwards.

In PayByPos, when PosType is 9, the code creates _asanPos only when it is null, and sets up the connection (the TCP/IP branch via UseTcpIP, and the other branch) inside that same block. So the first tblPos passed in fixes the connection for the life of the form. I'll keep reusing one AsanPardakhtPos instance but record which terminal it was last set up for in a nullable Guid, _asanPosTerminalId. I'll reconfigure whenever tblPos.Id differs from it. Starting at null means the first call always configures. Rebuilding the device on every payment would also work, but it throws away the reuse the existing comment describes, and it probably costs a reconnect each time. The limit of my approach is that changes to the same terminal's settings still aren't picked up until another terminal is used or the form is recreated. I also need to check whether the old connection must be closed before the new settings are applied.

Second, the worker-thread call to _asanPos.Payment is awaited, and only after it returns does the code close splashScreenManager1's wait form and set Enabled back to true. An exception skips both, so the form stays frozen. I'll wrap the await in try/finally and put that cleanup in the finally, leaving BringToFront after it as before. Tests should check that switching between two terminals reconfigures the device, that repeat payments on the same terminal do not, and that a failing Payment still re-enables the form and closes the wait form.